The till has no way to show the items of a cash category as a showcase. Cashiers can only sell by barcode, item id or code. We want to pick a category and see its sellable items sorted by description. Each item should show its image and the same price and promotion price it would get when scanned, with the customer's price group taking precedence over the default one. Items that cannot be sold should not appear. Some callers also have no default price group to pass, and item lookup currently forces them to supply one.

Today `GetItemForSell` takes a barcode, item id or item code plus price-group arguments. It logs them and calls the `db.GetItemForSell` stored procedure with today's ticks. It keeps the first row that is sellable: an open-price item, or any item whose `DefaultPrice` is above 0. It returns null when nothing matches or on error. Its `defaultPriceGroup` parameter is a plain `long`, so a caller without a default price group cannot express that. The specific price group parameter has an unclear leading-underscore name, `_specificPriceGroupID`. I want to make the default group a `long?` and rename that argument to `specificPriceGroupsID`. The log text and the procedure call stay the same apart from the name.

For the showcase I need, per till category, a list of `ItemCashModel` entries priced exactly as a scan would price them. The pricing rules live in the stored procedure: date-bound promotions, customer group before default group, and the specific group. So I don't want to rebuild them in LINQ over price tables. A second copy would drift from what the cashier sees on a scan. Instead I first query `db.Items` without tracking, filtered on `CashCategory` and ordered by `Description`, projecting only `ID` and `ImagePath`. Then for each item I call the procedure with that item id, the default price group and the customer group, applying the same sellable filter. This is one procedure call per item. That is probably acceptable for the size of a till category, but it is worth keeping in mind if categories grow large. Ordering is done in the database, and the later in-memory `Select`/`Where` keep that order.

Edge cases I need to handle. Items where the procedure returns no sellable row get a null `Sell` and are dropped. An empty or null `ImagePath` means no image. A path that does not exist under `AppContext.BaseDirectory` in the `Image` folder also gives no image rather than an exception. Otherwise the bytes are read and turned into a bitmap with `ToBitmapImage`. I still need to confirm that this extension and the `Image` and `ImagePath` properties on `ItemCashModel` exist. Unlike `GetItemForSell`, the new query has no try/catch. A database error will surface to the caller, and the UI code should be checked for how it copes with that.

Elsewhere, any caller that passes the specific price group by its old argument name must be updated. It also needs checking that the entity model's procedure signature accepts a nullable default group. The till UI needs a category picker and a showcase view that consumes the new method. That UI lives in other files.

A test should pin down several things. Items come back sorted by description. Items with a zero price that are not open-price are excluded, while open-price zero-price items are included. The customer price group's price wins over the default group's. A promotion active today fills `PricePromo`. An item whose image file is missing still appears, with no image and its `ImagePath` preserved.